When a preview image is larger than the preview box on one side and exactly as large on the other, it is not shrunk by the right factor and does not fit the box. Such images should scale down to fit just like any other oversized image.

Today the scale factor `bairitsu` comes from two branches. The first handles an image wider than `PictureBoxPreview` and strictly shorter than it. The second handles an image strictly narrower and taller. Because both "other side" checks use strict less-than, an image whose width exceeds the box while its height equals it (or the reverse) matches neither branch. It falls through to whatever the later branches decide, which I still need to check. The comment says an image that fits keeps scale 1, so this case probably ends up unshrunk or on the wrong path.

The smallest fix is to make the "other side" comparison less-than-or-equal in both branches. The oversized side stays strict, so the two branches still cannot overlap. An image exactly the box size still matches neither and keeps scale 1, and the both-larger case is untouched. I'll update the comment too. Tests should check that a wider image of equal height gets the width factor, that a taller image of equal width gets the height factor, and that an exact fit keeps 1.